Recording a lap in the best-lap-times board does nothing today: the new entry with the pilot and lap time is built and then dropped. The board should keep the ten fastest laps, fastest first, so players see a real leaderboard.

The method builds newEntry, sets pilot, and stores the time as a string through time.ToString(). Then it returns without touching top10, so no lap ever reaches the board. I need to merge the entry into top10, order it and cap it. Ten entries are cheap, so I copy the existing array into a List (top10 may still be null on first use), add the new entry, sort ascending, trim anything past index 9 with RemoveRange, and write the array back. That is simpler than finding an insertion point by hand.

lap_time is a string, so the sort compares float.Parse values instead of text; text order would put "100" before "20". Changing the field to a float would touch the entry type and whatever saves it, so I keep the string. The existing comment warns that ToString uses the current culture. Parse uses it too, so entries made in one session compare correctly. Entries saved under a culture with a different decimal separator still need a look. A test should check that a null board starts with one entry, that eleven laps keep the ten fastest in order, and that a lap slower than a full board is dropped.